In the level 4 challenge, once the result is shown, pressing escape to close the final pause can make the challenge resolve again. That can change lives, points or the notices that are shown after the player has already won or lost. The outcome should be decided only once, and afterwards the timer must not be able to run out.

Today ControlNivel4's IniciarSimulacionPizarra, IniciarSimulacionEscritorio and IniciarSimulacionLocker check only ItemsRestantes == 0. Anything that calls them again after the first resolution, such as play resuming when the end pause is dismissed, re-runs the win or lose path and schedules GanoReto a second time. The clock also keeps running, so the time can still expire after the result is known. I'll gate each simulation on IniciarReloj as well as ItemsRestantes == 0, and clear IniciarReloj as soon as the simulation resolves. That one flag then does two jobs: it stops the clock, and it marks the result as decided. A separate "resolved" boolean would work, but it would still leave the clock running. Whether other code reads IniciarReloj and would react to it becoming false still needs a look.

For the test, the existing Nivel4Pruebas case runs the level to its end. I'll then press escape, advance 200 more frames, and check that the active notices, lives and points still match what was expected. That needs RetosPruebas.CorrerHasta to be internal so this test can reuse it.